The mission-end bridge no longer matches the network response or the message box. It still expects the old reward type and an old field name on EndMissionResponse. Its error path walks the message box's select items, which no longer fits how the box reports clicks. The bridge should take the reward list from the current response and be told when the player dismisses an error box. This matters so the "Chase" scene can be built.

Right now onEndMission stores res.reward into a List<Reward>. The response now carries a List<Gift> behind the RewardList property, and that property is only a setter. So I add a getter there, retype s_rewardList to List<Gift>, and read res.RewardList. The reward list is still kept separately from the whole response, as the comment says. Probably other readers of s_rewardList elsewhere expect Reward items. I need to check and update them to Gift.

In the error path for MESSAGE-type errors, the code loops over component.m_SelectItems and adds onErrorSelected to each item's EventHandler. The box already holds a single ClickEventHandler named handler, reached through a private setter-only Handler. I am making Handler public with a getter, which lets the bridge subscribe once with +=. That beats keeping per-item wiring, which ties the bridge to the box's internals. Using += instead of plain assignment keeps any handler the box manager has already set. In that branch s_done stays false until onErrorSelected runs, because the method returns early. A test should end a mission and check that the stored reward list equals the response's list. It should also check that, after a message-type error, tapping the box sets the bridge to done.